The prize label in this panel gets initialised and hidden, but in the variant with no weekly-win layout it is never placed in the panel's layout. So when it is later shown it has no position and does not appear. It should sit in the layout, sized to its content.

In this builder, m_clLblPrize is initialised as a labelled control wrapping m_clTbPrize, with the label on the left, and then set invisible. Nothing adds it to clLayout before the layout rect is fixed and the layout is returned. When m_clLytWeeklyWin is null, the prize label is therefore orphaned. I only guard on that field being null because I expect the weekly-win layout probably hosts the prize display itself when it exists. That needs a look, so the label is not added twice.

The fix is to build a cell with LinearLayout.CreateDefaultCell, give it m_fWeight of 1.0f, set m_bControlFillCell to false, and add it to clLayout. The weight lets the cell take the spare space, and the fill flag stops the label from stretching to fill it. This has to happen before clLayout.Rect is set, so the height-183 layout accounts for the cell. A test should check that when m_clLytWeeklyWin is null the label is a child of the layout and appears once it is made visible, and that nothing changes when m_clLytWeeklyWin is set.